Outgoing game messages are created through `MessageFactory.NewMessage` using whatever ID source each caller happened to pick: `MessageHead`, `CommandID`, `MsgCode`, `MessageIdDefine`, `NetMessageDefine`, plus int casts. This scattering risks mismatched IDs. Every call site, including the hero equipment-switch and HP-restore requests, should identify messages one consistent way.

In the hero code, the temple path first builds a `CgSwitchHeroEquip` when `EquipmentPackage.EquipmentIndex >= 0`, and then always builds a `CgBuyHeroHp`. Both come from `MessageFactory.NewMessage((int)MessageHead.X)`. Other callers pass `CommandID`, `MsgCode`, `MessageIdDefine` or `NetMessageDefine` values, so the same message can be named by several unrelated constants. Nothing guarantees those constants agree, and a wrong one would show up only as a null after an `as` cast or as an exception after a direct cast.

I'm moving everything onto the single `MessageType` enum and passing its members directly: `CG_SWITCH_HERO_EQUIP` and `CG_BUY_HERO_HP` here. That drops the int cast and lets the compiler check the argument, assuming the factory takes `MessageType`, which I still need to confirm. Keeping several enums alive would let the drift come back. The fields I set on each message stay as they are. A test should build each of these two messages through the factory and assert that it returns the right concrete type and not null.